Loading the warehouse line for an invoice position should not depend on the receipt document object being loaded first. Today the lookup goes through InvoiceCwDocument, which can fire an extra query or fail when that document is null. The line should come straight from the position's own document id.

Right now the CwDocumentDrugs getter builds an And condition on _invoicePositionId and InvoiceCwDocument.Id. Reading InvoiceCwDocument may issue its own query just to get an id that this row already holds. It also makes the getter throw if that property comes back null. The field _invoiceCWId is, as far as I can tell, the same value InvoiceCwDocument is looked up by. So filtering on _invoiceCWId directly gives the same match, skips the detour, and removes the non-null requirement. I could have added a null guard around InvoiceCwDocument, but that keeps the extra query and still couples two lazy properties.

The getter still indexes [0], so it still throws when no row matches. The summary should say only that, and drop the non-null-document wording. I should confirm that _invoiceCWId really is the key InvoiceCwDocument uses. A test should load a position whose document has not been fetched and check that the right InvoiceCWDrugItem comes back.